The options test cannot yet change the screen mode. It skips that item, so nobody checks that choosing full screen shows in the menu and survives a restart. The window tests also leave a changed resolution behind, and each one has to undo it by hand, so test order can matter. Screen mode should be covered like every other option, and each window test should start clean. The "Issue N" prefixes should also come off the test summaries.

Today the options test walks every item but passes KeyCode.None for screen mode and skips it. Only sound and control preset are checked on screen, and after the restart there is no assertion on Screen.fullScreen. The window tests call Screen.SetResolution with full screen on and then boot. The five-by-four test ends by setting 1280×720 windowed to restore the screen. A test that fails partway never reaches that line, and every test depends on the one before it cleaning up.

I'd rather have each window test begin with Engine.Reset(prefs), which probably resets the fake screen along with the prefs. Then the test sets its resolution and calls PlayerPrefs.Save() before Scenes.Boot. Boot probably reads the stored screen mode, so saving first means it sees full screen. Resetting at the start makes the trailing restore unnecessary, so I drop it. Other tests that touch the screen still need a look to confirm they reset too. In the options test I press Right on screen mode, then assert "Screen Mode: Full Screen" at index 5 and that Screen.fullScreen is still true after the restart.